The Clone() methods across the SequenceAuthLibrary interface classes build their result in a local variable named "redond". Examples are ReqNotifyAuthenticate, ReqClearUserProperties, Track, ShortCut and ShortCutList. The name is unclear and says nothing about what the variable holds, which makes these methods harder to read and review. Every one of these methods should use a plain name that says the variable is the copy being built. Behaviour must not change: the same fields are copied, and the same null checks keep absent members null.

In ReqNotifyAuthenticate.Clone() today, a new ReqNotifyAuthenticate is created in a local called redond. Each child object (ApplicationRegistration, AuthenticationDevice, AuthenticationState, User, Track, Message, UserInformation, AnyParameterList) is cloned into it only when its backing field is non-null. ConfirmConnectType, a string, is assigned by reference. The method then returns redond. The logic is fine. The only issue is that the name "redond" is unclear and gives no hint of its role. The same pattern repeats in many sibling Clone() methods, so the name spreads the confusion across the library.

I'm renaming the local to "clone" everywhere it appears in each method: the declaration, every property assignment and the return. I'm not rewriting the methods, for example with MemberwiseClone or a shared helper, because the explicit null-guarded deep copies are deliberate. The comments already say that null children stay null and that arrays keep their length, with null slots left in place. A rename leaves all of that intact and keeps review trivial. "clone" doesn't collide with anything in these methods, since each Clone() is an instance method and the local only shadows nothing relevant. The tab-aligned assignment columns shift a little, but that is cosmetic.

The same rename applies to the other Clone() implementations that use this name, including ReqClearUserProperties, ApplicationRegistration, both Track types, OpenAPIVersion, ShortCutList, MediaInfoList, ShortCut and OpenAPIApplication. Other files probably need a search for any remaining "redond". No new tests are needed for a rename, but existing clone tests should still pass. A useful one would check that a clone with some null children keeps them null and that non-null children are distinct instances.